The schedule list in FrmDetalleProgramacion should show each programmed time once, in a single hours-and-minutes column formatted as HH:mm. Users reading the automatic schedules must not have to piece the time together from more than one column or read it in some other format. This layout should be covered by a test so it cannot quietly regress.

Only this test file changes, so I am not altering the form itself. I am adding a check that pins down the schedule list's time column as it should appear. The existing tests in this class work on the database through bd.Escalar. To get at the grid, I need to open the list form the way the application does. I do that through Programa.Principal() and CargarFormulario("FrmDetalleProgramacion", ...), then read the private "formulario" field with Privado.Campo. I show the form and call Application.DoEvents() so that loading and column formatting have run before I look at it. I wrap this in a helper, ConLista, so later list tests can reuse it. The helper closes the form and disposes the principal form afterwards.

The test wraps everything in Dialogos, probably to suppress or capture message boxes while loading. From there it reads the private grvAutomatico GridView. It asserts two things: exactly one column has FieldName "Hora", and that column's DisplayFormat.FormatString is "HH:mm". Checking "exactly one" guards against a duplicate or split time column coming back, and checking the format string fixes the hours-and-minutes display. Whether the form already meets this still needs a look.